Several places in the client use throwaway variable names such as tst, f2, em, c1/c2, asy and ex2. This makes the link-parsing, feature-lookup, login-error, version-range and server-exception code harder to read and review. Rename them to say what they hold, without changing behaviour.

In the pagination link parsing, the code matches each link segment against _regexp. If the match has a non-empty value, it strips that value from the URL. It then keeps only the part before the first '?' or '>'. The variable holding the match is called tst, which says nothing. Judging by how it is used, it captures a host prefix to drop, so I'm naming it localHostMatch. The else branch and the Split behaviour stay untouched.

The same cleanup applies to the other files. f2 becomes featureKey. em becomes errorMessage. In CurrentVersionBetween, c1/c2 become maxComparison/minComparison, and I have to pair them carefully because c2 held the comparison against the minimum. asy becomes assembly, and ex2 becomes ex. It's worth checking that ex doesn't clash with a catch variable in that scope. This is a pure rename, so the existing tests should pass unchanged. A version-range test at both bounds would pin down the min/max pairing.